The test harness that drives the site through ASP.NET can post only text bodies, and it has no way to look at the poll data or profiles the site keeps cached in application state. Upcoming tests for services.aspx need both. One test posts a serialized sync request as raw bytes and expects a 403 from an unlicensed site. Another checks that the polls and profiles reload services actually refresh the cache, so that a newly added scheme shows up in it. The harness should support both, and the existing form posting and GET requests should keep working as they do now.

Right now `Site.Send` takes the body as a String, and `Worker`'s constructor UTF-8 encodes it into `_body` when it is not Nothing. That works for `Browser`'s form posts, which build a URL-encoded string. A sync request, though, is serialized by `HelpersBrileVia.Data.SerializeObject`, which probably produces bytes already. Pushing those through a String round trip would risk changing them. I'll make `Send` and `Worker` take a `Byte()` and store it as given. An extra overload would leave two paths to keep straight, and `Browser` is the only text caller. So `Browser` encodes its own form body with UTF-8 before calling, and its requests come out byte-for-byte the same as today. Nothing still means a GET. An empty array means a request with an empty body, which is what the reload tests send. I still need to check how the rest of `Worker` decides the verb and content length, to be sure an empty array doesn't end up looking like a GET.

For the cache I'm adding a small helper on `Site` that calls `NewContext` and reads the named application variable. It returns the scheme GUIDs in it, or an empty array when nothing is cached. The two variables hold different shapes. Application_PollData is a DataSet whose PollSchemes table has a GUID column, and Application_Profiles is a list of `AutoprovProfile` with `Scheme.GUID`. So the helper branches on the type. Anything else would fail the cast, and that's acceptable in a test helper.

The tests should pin down two things. First, a scheme added directly to the database is absent from each cache before the matching reload call, and present after it returns 200. Second, a sync post to a site with no licence gets 403 with an empty body. Existing Browser-based tests cover the unchanged form posting.